Tapping a locked premium wallpaper in the wallpaper list shows the "Premium backgrounds are currently locked" dialog, but the tapped scene is still saved as the current wallpaper for both the live and preview modes. A locked choice should change nothing: the dialog should appear and the previously chosen scene should stay in place. Free picks, and premium picks once unlocked, should keep saving as before.

Right now the item-click handler finds the wallpaperData entry whose wallpaperID matches e.Id. It then calls AllStuff.SetCurrentWallpaper with the key twice, first with true and then with false, and only after that checks wallpapers.Value.premium against AllStuff.GetPremiumPurchased(). The existing comment even admits that a locked pick is saved before the dialog returns early. The fix is to move both SetCurrentWallpaper calls below the premium block, so that the early return leaves storage alone. I will keep the true-then-false order and keep the unchanged code that follows for opening the picker. I could instead undo the save inside the locked branch, but that would mean reading and restoring the old values for both modes, which is clumsy and easy to get wrong. The comment needs rewriting to match the new order.

While I am in the dialog text, `Environment.NewLine` is probably ambiguous with Android.OS.Environment here, so I will qualify it as System.Environment.NewLine. A test should set a known current scene and tap a locked premium row without a purchase. It should then assert that the dialog was shown and that both stored values are unchanged. A second case should tap a free row and check that both modes now hold that key.